GetPrefab in ResPrefabManager is harder to read than it should be. It casts the result of the generic Instantiate call to GameObject even though it already returns one, and it names its component variable `temp`. The method should read clearly, with no change in behavior.

GetPrefab instantiates `memory` at the given position and rotation. It then gets or adds a ResPrefabId on the new object, fills in resId, the current uuid and the object reference, bumps uuid, and returns the component. Because `memory` is typed as GameObject, Instantiate already returns a GameObject, so the trailing `as GameObject` does nothing. The local `temp` hides what the value is, and it is the method's return value.

I plan to drop the cast and rename `temp` to `prefabId`. I'll leave everything else alone. The GetOrAddComponent reuse, which the comment notes overwrites fields on an existing ResPrefabId, stays as is, and so does the order of the uuid assignment and increment. I'm not going to restructure how uuid is handled, because that would be a behavior change and not a readability one. No callers need updating because the signature stays the same. A test should pin down that consecutive calls still return components with increasing uuids and the correct resId and obj.